Both gauge batch services read the start of a batch header (BH) reply, from the created time through the calibration method, with identical copied code, and each has its own private limit-setting helper. Any fix or protocol tweak must be made twice and the two can quietly drift apart. I want that shared header parsing to live in one place used by both services, with no change to what ends up on the batch or to the unit readings are interpreted in.

Today this service parses the BH reply itself. It reads the created time from item 1, maps item 2 to a thickness unit (falling back to MicronUnit) and stores it in _batchUnit. It applies the low limit, high limit and nominal from items 3, 5 and 7, each an enabled flag followed by a float, through an instance SetLimit that converts with GaugeUnitHelper.ToStoreValue against _batchUnit. Item 9 sets CalibrationMethod if the value is a defined enum member. The other service does exactly the same up to item 9, then diverges: here items 10 and 11 are ProbeId and ProbeType, while there they describe two sides. So only items 1 through 9 should be shared, and the per-service handling of item 10 onward stays where it is.

I'll put a static reader on GaugeAsciiPacketLink next to ParseTime, ParseInt and ParseFloat. It takes a ThicknessBatch, which I expect DryFilmThicknessBatch derives from, though I still need to confirm that. The link file will need the TalriZa.Model import. SetLimit can't read a service field there, so it gets the batch unit as a parameter. The reader returns that unit, and the caller still assigns _batchUnit, which later reading conversion probably relies on. Both private SetLimit copies then go away.

Behaviour to keep, and to pin in tests: an unknown unit code gives microns. A NaN float disables the limit and leaves its stored value alone. A flag of 0 disables the limit even when the value is valid. An undefined method leaves CalibrationMethod unchanged. Limits sent in a non-micron unit convert the same way as before, in both services.